Several interface geometry methods assign a computed value to a local variable and then return that variable on the next line, which is needless noise. Tidy these returns so the code reads more directly, keeping behaviour identical across the 2D, 3D and base interface classes.

In CcInterface2d, the bounding-box method ends by assigning this.Brep.BoundingBox to a local boundingBox and returning it. The normal calculation does the same with normalAtCentroid, which is the unit vector of plane1.ZAxis plus plane2.ZAxis. Neither local is used anywhere else, so each is a temporary that adds lines without adding clarity. The same pattern appears in CcInterface3d and in the abstract CcInterface. I fix all of them together so the classes stay consistent.

I keep the existing comments, "Create the resulting bounding box" and "Calculate normal". They already describe what the expression computes, so the variable names add nothing. This is purely a readability change. Each expression is evaluated once and returned, exactly as before, so no property is read a different number of times and no branch changes. The early return of CcBoundingBox.Empty in the base class stays as it is.

Existing tests on bounding boxes and interface normals should pass untouched. No new test is needed beyond confirming that they still do.